The source-control path helpers in RENNOTIX.Base.SourceControl fail when the tools run outside Windows, for example under Mono on Linux or macOS. Resolving a local path's on-disk casing throws because the Windows kernel library is missing. Telling depot paths from local paths also breaks wherever the local directory separator is the same as the depot one. Path handling should behave correctly on non-Windows hosts so the tools and their tests can run there.

The casing helper upper-cases the path, calls GetShortPathName from Kernel32, and then rebuilds the on-disk casing from the short name. On a host without Kernel32 the P/Invoke throws before any of that happens, probably as DllNotFoundException or EntryPointNotFoundException. I'll wrap the call and catch only those two exceptions. In that case I return the path unchanged. That is a fair answer because such file systems are case sensitive, so the casing the caller passed is the casing on disk. It also matches the existing fallback for a path that doesn't exist. I'm not checking the OS up front. Catching the actual load failure covers whatever platform is missing the DLL. I'm not catching every exception, because other failures should still surface.

IsDepotPath requires a path to start with the depot prefix and to contain no nonDepotDirectorySeparator. IsFilePath treats any path containing DEPOT_DIRECTORY_SEPARATOR as not a file. When the local separator is also "/", both checks break: every depot path contains the local separator, and every absolute local path contains the depot separator. So when the two separators are equal I'll decide by the prefix alone. IsDepotPath then checks only the prefix. IsFilePath then means "does not start with the depot prefix". The Windows behaviour stays exactly as it is now.

The remaining case is a local path that itself begins with "//" on a Unix host. It would now be read as a depot path, which seems acceptable. Tests should check, with the separators equal, that "//depot/x" is a depot path and not a file path, and that "/home/x" is a file path. They should also check that the casing helper returns its input unchanged off Windows.